The start-screen test only checks that the How to Play panel opens and closes. It never checks that the panel's forward and back page buttons show the right page. Paging should be covered, including pressing forward more times than needed and then going back, so a regression in the tutorial pages gets caught.

Today the test calls PanelScript.ShowMechanics and asserts that CanvasGlobal/Mechanics is shown. It then closes it and moves on to About. The Tutorial component on the Mechanics panel, with its Next and Back, is never exercised. I'll drive it the same way the test drives everything else, with "call CanvasGlobal/Mechanics Tutorial.Next" commands through Play.Do. Then I'll read the sprite name off the Image on CanvasGlobal/Mechanics/Page, because the displayed sprite is what the player actually sees.

Calling Next three times and expecting "howto2" pins down end-of-list behaviour. It probably means paging stops at the last page rather than wrapping or running out of range, but I should confirm the page count in Tutorial. A single Back should then land on "howto1". That checks Back from the clamped position moves exactly one page. I'll rename the test to say it covers the pages too. No production code needs to change.